After the signature rectangle or the display orientation changes, the next capture can come out at the wrong size or with skewed strokes. The captured image should always match the rectangle and mode the pad is using for that capture. This matters whenever callers change the rectangle between captures or turn the pad to portrait. It applies to colour, black-and-white and DuraSign mobile pads alike.

In the signature start path I build `painting` from `device.QueryBitmapSize()` and size a `PointSmoother` from it. Only after that, and after wiring `_reportProcessor`, do I call `StartDuraSignMobile` or `SignatureDevice.EnterSignatureMode`, plus `BlackAndWhitePad.StartBwSignature` for mono pads with an image. So the size query reaches a pad that still holds the previous rectangle and mode. The smoother and the raw bitmap are then sized from stale dimensions, and every pen point is scaled against the wrong canvas. The fix is to enable pen drawing and enter signature mode first, return early on any error, and only then query the bitmap size. I could instead work out the size from `signRectangle`, `resizeFactors` and the display size myself. But the pad applies orientation and its own rules, and DuraSign mobile takes a separate path, so the pad's own answer after entry is the only reliable source.

The report processor is still assigned before the listener gets its new token, which is the point where pen events are let through, so no early report should miss it. On an error return, `_reportProcessor` now keeps its previous value instead of being replaced, and I need to check that nothing relies on the old behaviour. The test should use a rectangle that differs from the pad default and assert that the raw image size equals it. It should also switch the display to portrait, reset the rectangle, and check that a capture stopped right at its start still ends cleanly.